The tab-separated results export behaves inconsistently. When all numeric columns are written, the values come out in raw internal units, while the export of selected variables converts them to the user's display units. Both paths format numbers with the current culture, so on machines that use a comma decimal separator the files cannot be read back or compared reliably. The selected-variable export also fails when a requested variable is unknown. Every export should write display-unit values in a culture-independent number format and should not fail on unknown variables.

The first loop writes every numeric column with `rm.GetDouble(i, j)` straight into `string.Format("{0}\t", ...)`. That means no unit conversion, and the decimal separator follows the current thread culture. The second loop resolves the variables into `vs` and calls `vs[i].ConvertToDisplay(d, varPrefs, null)` with no null check. The existing comment already says that a requested Guid unknown to `VariablesManager` leaves a null entry, so that call throws on the first numeric column for that variable. The nanValue branches in both loops also use culture-sensitive formatting.

I want the two loops to produce the same kind of output. In the full export I look up each column's variable with `VariablesManager.Instance.FindVariable(rm.GetVariable(i))` and convert through the same `ConvertToDisplay` with `varPrefs`. When the lookup returns null I write the raw value, which is the fallback I'm also adding in the second loop, so an unknown variable leaves its column unconverted and no longer stops the export. I'm not going to filter such columns out. Dropping them would shift columns away from whatever header the file writes and break the tab layout. Every `string.Format` gets `CultureInfo.InvariantCulture`, including the nanValue ones, so numbers always use a dot. That also needs the `System.Globalization` using. The trailing tab on each row stays as it is.

Tests should cover several cases. With a comma-decimal culture set on the thread, doubles must still be written with a dot. Both exports must write converted values for known variables. A request containing an unknown Guid must complete and write that column's raw numbers. The nanValue cells must keep their existing text.